The RPU device tag view model names its timeout property `_millisecondsTimeout`, which is the style for private fields. It is actually a computed property that reads the current preference on every call. The name should follow the property convention, matching other view models that already use `MillisecondsTimeout`. That keeps the code consistent and stops readers mistaking it for a cached field. Behaviour must not change.

Right now the class has a private getter-only property, `_millisecondsTimeout`. It returns `_preferencesViewModel.DefaultMillisecondsTimeout` each time it is read, so the next read or write picks up any change to the preference. The underscore prefix makes it look like a backing field, and someone could assume the value is captured once. Other view models in the same namespace already pass `MillisecondsTimeout` to their operations. This class is the odd one out, and so is a sibling device tag view model that I'm renaming in the same sweep.

I'll rename it to `MillisecondsTimeout` and update the two call sites, `op.ExecuteWrite(RpuDeviceTag.WorkingValue, ...)` and `op.ExecuteRead(out response, ...)`. I won't replace it with a real field. That would freeze the timeout and break the documented behaviour that a changed preference applies to the next operation. The property is private, so nothing outside the class should need updating. I should still search the class for any other references. There's no new logic to test. An existing or simple test could confirm that changing `DefaultMillisecondsTimeout` between two reads passes the new value through to the operation.